The comments beside the marker drawing code on the scalar and TDR charts say markers never appear when the left Y scale is automatic. That misleads anyone reading or changing the code. The comments should state when a marker is really skipped, and tests should confirm markers are painted where they belong.

The paint handler returns early when the marker lies outside AxisX.Minimum to AxisX.Maximum. It also returns early when AxisY.Maximum or AxisY.Minimum is NaN. The comment says NaN means automatic mode, so no marker can ever be drawn there. As I understand it, the chart in automatic mode reports the range it last drew. The limits are then NaN only before the first paint, which is the only case the guard really covers. I keep the guard, because without a drawn Y range there is no top or bottom to place the marker against. I only correct the explanation. The TDR chart's paint handler has the same guard with the same wrong explanation, so it needs the same correction.

A test should pin down what users see. It paints each chart into a bitmap and finds the orange marker triangles above the plot's top edge. It then checks that their mean x matches AxisX.ValueToPosition of the marker within two pixels. On the TDR chart, neighbouring impulse samples are about a pixel apart, so the marker set by a right-click may land on the next sample. The test has to allow for that.